The shop scene no longer compiles against the shared definitions. It still uses the old Entity namespace import and the client-side reward enum names: ItemRewardId, CashRewardId, BaseRewardId, CosutumeRewardId and the three bonus-medal ids. It also uses ItemCategoryType.Card. Those names have been replaced by the common reward-type and item-category definitions that other screens, such as the gift box row, already use. The shop should build again. It should keep the same behaviour: it sorts purchased items into categories and shows the right acquired-item caption for each reward.

Today ShopScene imports `Entity` as a namespace and compares reward types against a client enum `RewardType` with members such as `ItemRewardId`, `CashRewardId`, `BaseRewardId`, `CosutumeRewardId`, `CBonusMedalRewardId`, `KzBonusMedalRewardId` and `PBonusMedalRewardId`. It is used in two places. The first is the loop over `shopItemCvData._itemCvDataList`, where item rewards are split by `ClientCommonFunc.GetItemCategoryType`. The second is the caption builder. There, a cash reward takes the caption from the ENPIE reward-type row, and each other type looks up the name from its own table: agit, costume, item by category, or one of the three bonus-medal rows. The item branch also tests `ItemCategoryType.Card` to pick the Kaizin card table.

The shared definitions have moved on. Reward kinds now live in `CommonDefine.RewardType`, with members `Item`, `Costume`, `Agit` and `EC`. Item categories are named `KaizinCard` and `PartsCard`, and other files already refer to them as `CommonDefine.ItemCategoryType.KaizinCard`. `Entity` is now used through `using static`, as `ClientViewFunc` does. A shim file defines `RewardTypeDbId` as a static class of int constants. There `ENPIE` maps to `CommonDefine.RewardType.EC`, and `VEMON`, `MISOYA_COIN` and `KOZARI` get their own ids. The old enum names are the cause of the build break. This file just has to follow.

For item, costume and agit I use `CommonDefine.RewardType.*`, fully qualified, the way `PresentContentsUiCtrl` does. A bare `RewardType` could probably be ambiguous once two static imports are in scope. For cash and the three medal types there is no obvious `CommonDefine.RewardType` member in the code I'm touching. These branches already call `GetRewardTypeDataDb(RewardTypeDbId.X)` with the matching id. So I compare `rewardQuantity.type` against `(int)RewardTypeDbId.X`. The branch test and the row it loads then come from one constant and cannot drift apart. The cast is redundant on a const int, but it keeps the comparisons looking alike. I add `using static CommonDefine` so that `ItemCategoryType.NormalItem` and `ItemCategoryType.KaizinCard` resolve without a prefix. I leave the caption lookups and the order of the branches alone.

Edge cases: the cash test still runs first and alone picks `acquired_item_msg2`. Every other type falls into the else chain. Within the item branch, a category that matches none of the three tests still falls into the empty else and leaves `name` empty. That is unchanged. Whether the category is derived from the id stays inside `GetItemCategoryType`. I also need to confirm that `CommonDefine.RewardType.EC` equals the value the server sends for cash. The old code compared against `CashRewardId` instead. The same goes for 22, 23 and 24 for the medal types. The shim sets those values, and they should probably be checked against the server's ids rather than trusted. `ItemKindType.Leader` reuses 22 as well, so that value deserves a look.

Other parts of ShopScene that I am not touching may still use old names. The PartsCard condition in the item branch and the rest of the `using` list need the same check. Other files that still reference the removed enum will need the same treatment.

A test should feed the caption builder one reward of each kind and check the chosen caption key and the name source. The kinds are EC, Agit, Costume, Item (normal, parts and Kaizin) and the three medals. The sorting loop should be checked too: an item reward whose category is `NormalItem` must still be recognised there. The basic gate is that the project compiles with the old `RewardType` enum gone.